Every modal form opened from the customer licence panel (the licence-add form, the owner-password form and the owner-login form) is shown with ShowDialog and then simply abandoned. Those forms and their window handles and resources stay around until the garbage collector gets to them. Each of these dialogs should be released as soon as the user closes it. The same applies to the sales and main-menu dialogs opened from the login panel.

Today the panel creates an FrmLicenseAdd, or an owner-password or owner-login form, calls ShowDialog and goes on. In two paths it clears _mainForm.Controls and adds a new UserLoginUCPanel. In the owner-password path it resets cmbCities and cmbDistrict. None of these dialogs is ever disposed. A form shown with ShowDialog is not disposed when it closes; it is only hidden. So every visit leaks a form and its handles until finalization. I'll call Dispose right after ShowDialog returns for FrmLicenseAdd. For frmOwnerPassword and frmowLogin, I'll call it after the block that reads their result, so the dialog is still usable while it is being checked.

I considered a using block, but the existing structure of nested ifs reads fine with an explicit Dispose at the end of each branch. A using block would also mean re-indenting code I'm not otherwise changing. The one risk is an exception thrown between ShowDialog and Dispose, which would skip disposal. I accept that here because the code that follows is simple control setup. The login panel's frmSatis and frmAnaMenu need the same treatment. A test should confirm that each dialog reports IsDisposed after the flow returns, and that the panel swap and combo-box resets still happen.